The print settings code reads attribute values and classifies E3 devices through helpers that do not exist yet, so the project cannot build. The form needs a few things. It must read a named attribute from the job, a device, a component or a pin, giving an empty string when the attribute is absent. It must take a device's own value before falling back to its component's. It must tell which kind of object a device is, in the same precedence the sorting uses, and it must give the name of a pin by its id. Without these, no labels can be printed.

Right now GetProjectCompletePinAttributeValue simply forwards to GetPinAttributeValue. As far as I can tell, nothing answers that call or the other attribute and kind lookups the print code relies on, so the class does not compile. The supporting pieces now exist elsewhere: the ComponentTypes enum, the IComponentInterface declaration with GetAttributeIds and HasAttribute, and the interop base interfaces. What is still missing is the layer in PrintSettings that turns those E3 calls into plain strings and enum values.

Every attribute read in E3 follows the same pattern. GetAttributeIds returns a count and fills a variant array of ids, and an attribute object is then pointed at an id to read its value. I write that read once, in a shared GetAttributeValue that takes the ids and the count. Thin wrappers for the job, device, component and pin each do only their own GetAttributeIds call. The array coming back from COM is 1-based, so I read element 1 through Array.GetValue rather than indexing from 0. I take the first attribute found. A count below 1 returns String.Empty, so callers never see Nothing.

The attribute object is created from the job on each read and released in a Finally through ConnectToE3.ReleaseComObject. I could keep one attribute object alive as a field, which would save the create calls. But then its lifetime would have to be tied to the form, and a stale id would carry from one read to the next. Creating and releasing per read is simpler and leaves no COM reference behind if GetValue throws. CStr turns the returned value into a string.

For the device kind, I take the device as Object and use late-bound IsCable, IsTerminal and similar calls, each compared to 1. The checks run in a fixed order: cable or wire group, terminal, mounting rail, cable duct, connector, device, block, tube, hose, then Unknown. A wire group counts as a cable. An object that answers to several kinds gets the first one in this order. I want that order to match the one GetSortDeviceDesignations uses to pick kinds, and I still need to check that method to confirm it does. Late binding needs Option Strict to be off here, which the rest of the file probably already assumes.

GetProjectCompleteDeviceAttributeValue asks the device for the attribute first, using HasAttribute greater than 0. If the device does not have it, the component's value is used, so a value set on the device instance wins over the library default. GetPinName moves the passed pin object to the given id before reading its name. Callers that share one pin object across loops need to be aware that this repositions it. I should also confirm that IDeviceInterface and IPinInterface expose GetAttributeIds and HasAttribute with the same signatures as the component interface.

A test should cover several cases. A device and its component that both carry an attribute with different values should give the device's value. When the device lacks the attribute, the component's value should come back. A missing attribute on any owner should give an empty string, and the first id of a 1-based array should be read. For the device kind, a device flagged as both cable and terminal should report Cable, and an object with no flag set should report Unknown.